Calls that go through the generic WCF call helper always travel over the one binding set up in ServiceClientFactory. That holds even when the calling service method already holds its own binding next to its service URL. So a service reached this way can be called with the wrong transport, size limits or other settings, unlike a typed proxy for the same endpoint. Each such call should go over the binding its caller has for that service, and fall back to the factory's binding only when the caller has none. This should hold across every service that uses the helper.

Today every method in this file builds a WCFCallInfo with the service URL, the operation name, the return type and the parameters, then hands it to the helper. MakeWCFCall starts by reading ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. The address therefore comes from the caller, but the binding always comes from one global place. Each of these methods already has a `binding` value in scope alongside `url`. The helper simply never receives it, so whatever was chosen for this particular service is dropped on the way.

The cause is that WCFCallInfo has no slot for a binding. Its summary lists the address, operation name, parameters and result type, and nothing else. So the fix starts there: WCFCallInfo gets a binding property, documented as optional, where null means "use ServiceClientFactory.Binding". MakeWCFCall takes `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check stays after that, so a call with no binding of its own and no configured factory still fails the same way, with the same message.

I could add a binding parameter to MakeWCFCall instead, but every caller would then change its call shape, and the info object already exists to carry per-call details. I could also swap ServiceClientFactory.Binding for the duration of a call. That is global state and would leak into concurrent calls on other threads. Putting the binding on the info object keeps it tied to the one call, matches how ServiceUrl is already passed, and lets unchanged callers keep their current behaviour through the null fallback.

Then every call site needs one line: set the binding right after ServiceUrl, from whatever binding variable it holds. In this file that covers GetPasswordUserContext, GetGuestUserContext, the search, entity and folder filter calls, FilterEntity, the blind-pick calls and the three picker-settings calls, plus the first method near the top. Other services use different local names for the binding: `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. Each has to be wired with its own name. Any caller I miss keeps using the factory binding, which is no worse than today. I still need to look through the project for remaining places that build a WCFCallInfo.

Edge cases. If a method's `binding` is itself null in some setup, the fallback preserves today's behaviour instead of failing. The generic definition-service path sets the binding before the branch that handles a null returnType for void operations, so void calls get it too. The health check that calls ServiceAlive runs inside its own block and needs the binding it holds, `b`. Probably the message building itself does not depend on the binding beyond its message version, so reply parsing should be unaffected, but I will confirm that against how the helper creates the channel.

A test should pin down three things. First, a WCFCallInfo with a binding set is sent over that binding, not the factory's. Second, with the binding left null, the factory's binding is used. Third, with both null, the InvalidOperationException is still thrown. For the service methods, a check that each one passes along the binding it holds would catch a missed call site.